Starting a script while another script is still running does not reliably wait for the first run to finish. The second run cancels the first, but it can begin its own setup and execution while the first run is still cleaning up. The two runs then overlap on shared state such as the scope and the command-logging flag. Running a script a second time should cancel the current run and start only after that run has fully finished.

Today RunScript saves CommandQueueItem.LogCommands and fires AboutToRun. Then, if Executing is true, it cancels CancellationTokenSource and sets _executingAllDone. The comment says the Set releases any earlier RunScript waiting on it, and that an AutoResetEvent set with nobody waiting stays signalled, so a later WaitOne returns at once. That is the flaw. The second run never waits for the first run's finally block. The stale signal can also let a later run skip its wait. Meanwhile the first run's finally still sets _scope to null and restores the logging flag. That can happen in the middle of the second run, and the second run may even have saved the already-suppressed logging value.

I want real mutual exclusion around the whole run. A SemaphoreSlim(1, 1) named _runGate, awaited with WaitAsync, fits an async method better than more juggling of the AutoResetEvent. The cancel check moves ahead of the wait, so the new run still cancels the running one before it blocks. The Set call goes, because it was the source of the stale signal. The release goes at the end of the existing finally, after _scope is cleared, so the next run sees a fully cleaned state. The acquire sits just before LogCommands is saved, ahead of the try. Everything inside that try runs with the gate held, and the finally always releases it. Other uses of _executingAllDone probably still need a look, since nothing sets it early any more.

A test should start a long script, then start a second one. It should check that the second run's AboutToRun fires only after the first run's cleanup. It should also check that LogCommands ends at its original value and that three quick runs run strictly one after another.